Generating the PAF-NFC-e file fails for any product whose code is shorter than fourteen characters. Building the P2 (mercadorias) and E2 (itens) records throws an out-of-range error, so the export cannot be produced for ordinary catalogs. When that happens the output file also seems to stay open or be left incomplete. Short product codes should be accepted and written padded to the fixed field width, while longer codes are still cut to fit. The file should always be flushed and released once generation finishes or fails.

The P2 and E2 lines both take CodigoProduto, uppercase it, call Substring(0, 14) and then PadRight(14, ' '). The intent is clearly a fixed 14-character field: truncate long codes, pad short ones. But Substring with a length of 14 throws ArgumentOutOfRangeException whenever the string has fewer than 14 characters. The padding step is therefore never reached for the short codes it exists to handle. Most internal product codes are probably shorter than 14, so this likely breaks nearly every export.

The smallest fix that keeps the existing expression is to clamp the length to Math.Min(14, CodigoProduto.Length). Codes of 14 or more characters are still cut at 14, and shorter ones pass whole into PadRight. I could instead pad first and then take the substring. The clamp matches how the rest of the line reads and changes neither path in meaning. A null CodigoProduto would still fail, as it does today; whether the data can hold nulls still needs a look.

Separately, the StreamWriter opened on CaminhoCompletoDoArquivo is never wrapped in disposal. Any exception, including the one above, leaves the handle open and buffered text unflushed. A using declaration ties disposal to the end of the method's scope without re-indenting the generation calls. I have to check that nothing later in that method reopens or reads the same path while sw is still in scope.

Tests should cover a code shorter than 14, exactly 14, and longer than 14, each giving a 14-character field. The P2 and E2 lines should keep the same total width across all three cases.